The pet material-set dialog is hard to read and review. Its local variables carry generic names like num, num2, num3 and flag, so a reader has to trace every use to learn whether a value is a slider fill, a per-frame step, the gauge total, the coin total or a "reached the target" marker. The same problem runs through several other UI and skill scripts. I want these locals to have names that say what they hold, and the dialog's behaviour must stay exactly as it is: the slider fills, clamping, the count-up animations, the coin colouring and enabling the OK button.

The dialog works, but its locals tell you nothing. In the rotation handler, a bool called flag records whether the method switched the MATERIAL_SELECT object on through ActhiveController, so that it can switch it off again after ChangeScreenRotationStretch. The three slider updaters each compute a float num from a ratio: GetBeforeGagePoint over NextLevelGage, ProvisionalUseNum over maxSliderSteps, and ProvisionalGageVal over NextLevelGage. Each clamps num to the range 0 to 1 and writes it to a sliderValue, or in the animated case to EndEffectVal. The text-effect setup uses num for the absolute distance between the start and end counts and multiplies it by 1.5 to get TextEffectTimeReal. UpdateSliderEffect and UpdateTextEffect each use num for a per-frame increment and flag for "we have reached or passed the end". UpdateTextEffect also builds num2, the capped gauge total, and num3, the coin total that colours TotalCoinLabel and gates UpdateOKButton.

The only need here is readability. I will rename by role: activatedHere for the activation flag, value for the clamped fills, distance for the count gap, step for the per-frame delta, arrived for the termination check, and gage and coin for the two totals. The two Update*Effect methods are nearly identical, and the slider updaters repeat the same clamp three times. Pulling those into shared helpers, or using Mathf.Clamp01, is tempting. It would change the structure, though, not just the names, and a pure rename is easy to verify line by line. I'm keeping the control flow exactly as it is. That includes the separate if blocks for clamping and the double comparison of coin against GetGold().

The edge cases are about keeping the same behaviour, not fixing it. In UpdateMaterialItemSlider the value stays at 0 when ProvisionalUseNum is 0, so the division by maxSliderSteps is still skipped in that case. The termination checks compare StartEffectVal and EndEffectVal with strict inequalities, so when start equals end neither branch sets arrived. I leave those conditions untouched. The gauge cap against NextLevelGage and the Mathf.CeilToInt rounding of NowTextEffectVal also stay the same, and the existing comments on them still apply.

Every rename is local to a method body, so it affects neither serialized fields nor anything called by name. Most of the names I chose do not collide with a field. gage is close to the NextLevelGage field, and value is only a contextual keyword in C#, usable as a local outside a property setter. I still need to check that none of these methods is a property setter, because there value is the implicit parameter. They are all ordinary private methods, so that's fine.

The same clean-up is going into sibling scripts in this pass. The collection item preview, gift select and the area-range skill element get component, text and num renamed to preview, itemIcon, title, count, pageOffset, skillScale and similar. Those files have the same constraint. For example, the skill preview calls back "EndSkillPreview" by name, so only locals change there, never method names.

There is no new behaviour to test, so a test should pin down that nothing moved. Feed known GetBeforeGagePoint, ProvisionalGageVal and NextLevelGage values and check that the red and orange slider values are the same clamped fractions as before, including values above 1 and below 0. Run the text effect from 2 to 8 and from 8 to 2 and check that NeedPointLabel is capped at NextLevelGage. Check that TotalCoinLabel turns red and the OK button is disabled exactly when the coin total exceeds the user's gold.